The work-and-rest tests cover crew sign-in, signing crew on from the office, editing a crew member and a rank's default hours. Three office dialogs have no coverage: removing a day's drills with a reason, clearing a signed-off crew member's hours, and combining a temporary crew record with a real one. The removal call also puts the whole list of removed drills into a GET query string. That list should go in a request body, and all three flows need tests so that ordering, validation, what is saved and the user's confirmation cannot regress unnoticed.

The existing WorkAndRestTests drive view models through ModuleHost. They answer named service calls with canned JSON, read back request bodies with BodyOf, and check the alerts raised. The class summary lists the flows covered, and drill removal, clearing hours after sign-off and crew combining are not among them. I want one test per dialog, written the same way, plus an updated summary. The test file also needs the namespaces that hold these view models and the request type. Probably that means the Start namespace and a WorkAndRestAlert one.

For the drill removal dialog, I answer GetDrillHoursBetweenDateRange with D2 before D1 on purpose, with D1 starting earlier in the day. That lets the test pin that the list is ordered by start time, and that WrkId from the navigation parameters is sent. After ticking one drill, a reason of a single space must not reach SaveRemovedDrillHoursWithReason at all. A real reason must send exactly the ticked drill with its VdhId, the WrkId and the reason. Then the success alert has to read "Success: Drill Hours removed successfully."

This test exposes a problem in the service layer. SaveRemovedDrillHoursWithReason calls Get and serialises the requests into the query string, so there is no body for BodyOf to read. A list of drills with free-text reasons also does not belong in a URL, because length and encoding are likely to cause trouble. I will switch it to PostAsJSon against the same route, carrying the requests object as the body. I could have asserted on the query string instead, but that would test around the flaw rather than fix it. The server endpoint probably needs a look to confirm it accepts the posted body.

For clearing hours, GetCrewClearHoursDate proposes a start date. The test pins that it is asked with the WrkId, that the start date becomes SelectableStartDate, and that the to-date is not mandatory (IsToDateMadatory stays false). Saving should post ClearCrewHoursAfterSignOff with that WrkId and start date. It should send the same VesselCrewMember instance on the "CrewUpdated" message so other screens refresh, and then show "Success: Clear hours successfully." I register with a private token and unregister it afterwards, so the Messenger.Default registration does not leak into other tests.

For combining, GetCrewDetailForCombine returns one temporary record (W9, CrewIdTemp) and one real one (C2). The temporary record must land in UnSyncedCrewList and the real one in OnBoardCrewList, and GetCrewFromOffice fills FromOfficeCrewList. CombineCommand must be disabled until a record is ticked. Ticking a second office crew must untick the first, which pins single selection. Executing the command should open CombineConfirmationDialogView. I am not sure whether the host records that as an alert or as a shown dialog, so the assertion looks in both.

The remaining risk is timing, since the lists fill asynchronously. I wait on ModuleHost.Until for the concrete condition each time: the drill list being non-null, both combine lists reaching their counts, an alert appearing. Fixed delays would be flaky. For the blank-reason case I assert that no body was recorded right after Execute. That holds only if validation rejects the reason before any service call starts, which is exactly what I want pinned.